The collective waste record card printout (the "Norweska" variant) shows only its header and column titles, with no rows, even though the form works out the per-code entries with page numbers before printing. The preview and the print should list every collected entry with its date, document number, waste code, contractor and masses, grouped by card page. The form's source file also carries a long list of namespace imports that it no longer seems to use, and these should be cleaned up.

The method with the loop over Dane declares a local List<TempKEO_Pozycja> TempKEOPozycja, starting at null, and builds it while stepping through the data and counting the card page in strona. Drukuj then creates KartaEwidencji_Odpadow_v2 with "Norweska", sets Parametr_DataPrzyjecia to DateTime.Now, and shows or prints it. Nothing hands the collected rows to the report. Its detail band binds cells to Strona, Data, Numer, Kod, Kontrahent, Masa and Przekazano but has no data source. The list never leaves the method that builds it, so the report has nothing to iterate.

The narrowest fix is to make the list a field of the form. The loop resets it to null at the start of each build and fills it. Drukuj assigns it as raport.DataSource right after creating the report. I could pass the list into Drukuj as a parameter instead. But Drukuj already takes podglad and an XPCollection<xKPO> lista, and it is called as Drukuj(true, null), probably from more than one place, so changing its signature would mean touching every caller. A field keeps those calls as they are. The catch is ordering: the build has to run before Drukuj. If Drukuj is reached first, DataSource is null and the report prints empty again. I still need to check that every path into Drukuj runs the build first.

I will also drop the imports that the file appears not to need, such as XtraPrinting, XtraSplashScreen, the Allemex.Dodatki.*, Pracownicy, OKZ and XPMetody namespaces. I will keep Dialog, Kontrahenci, ViewModel, Raporty and the DevExpress UI ones. A build will confirm nothing still depends on the removed ones. A test should build the card from known positions, print or export it, and check that the detail band has one row per TempKEO_Pozycja with the expected page number and masses.